On the texture screen there is a zoom-by-box button, but pressing it does nothing useful. The left mouse button always drags the pictures. Users want to switch the tool on, drag a rectangle on the canvas and have the view zoom to that area, centred on it. With the tool off, left-drag should move the pictures again as before. This matters for precise placement work on small faces.

Today the canvas picTextureSetting always has pic_MouseDown, pic_MouseUp and pic_MouseMove attached, so the left button moves pictures. The designer file gives btnZoomLikeBox no checked state and no click behaviour. I will make it CheckOnClick there and wire its Click to a handler. Since the button keeps a checked state, the handler can read btnZoomLikeBox.Checked and swap the canvas's mouse handlers. When checked, the zoomLikeBox_* handlers replace the pic_* ones; when unchecked, the pic_* handlers come back. I detach before attaching so that repeated toggles never stack duplicate handlers. For the same reason the zoomLikeBox_Paint handler is always removed first and only re-added when on. The cursor shows the mode: a cross while the tool is on, the default when it is off. The other option would be one handler set that branches on a mode flag inside each event, but swapping handlers keeps the picture-drag code untouched. The middle-button pan probably lives elsewhere and should keep working, which I still need to confirm.

The zoomLikeBox_* handlers themselves need writing or checking. A test should open a screen and import a picture. It then clicks the button, drives MouseDown, MouseMove and MouseUp through the control and checks that the pixels show the zoomed area centred on the box. After clicking the button again, a left-drag should move the picture and repaint the canvas on release.